When a pier's rack is a custom rack from the rack designer's library (for example, the octagon preset), placing and drawing the middle pier still treats it as a plain square box. The plan outline and the 3D body come out as a rectangle of the box size rather than the shape that was designed, and the section's real dimensions (1.1 × 0.9 for the octagon in our case) are lost. A custom rack should be drawn with its own outline and its own solid, so that what the engineer designed is what shows up in the bridge drawing.

In the middle-pier placement, every rack is positioned with PlaceBox, using a square of side `size` centred on `along`/`middle` that runs from the cap bottom down to the computed bottom. The rack's `_elementBridgePoint.ListPointModel` therefore holds four box corners. Later, the drawing step builds the top and bottom polylines from those points, and for any non-pile part it lofts a shell between them. Nothing checks `RackType` or `CustomGeometry`. A rack with `TypeRack.Custom` gets the same rectangular outline and body as a standard one, and its library geometry is ignored.

My plan is to keep PlaceBox as the step that sets the centre points and height, since those are still right, and then overwrite the point model for custom racks. `BridgeCustomRackGeometry.EndRing` already turns a definition into a ring between the centre bottom and centre top. I will call it for the top and for the foot, passing the rack's rotation in degrees. Each point model entry then becomes a top point plus an offset to the matching foot point, so the existing outline code draws the real polygon. For the body, lofting between the rings would lose any inner detail the definition carries. Instead I will create a DwgModel3DElement and fill it with `RackModel.ApplyCustomRackGeometry`, in the same spot where piles get their own preview model. Standard racks and racks with a null `CustomGeometry` keep the box path.

Edge cases to watch. The top and bottom rings must have the same point count, because I index one by the other; EndRing for a single definition should guarantee that, but it is probably worth a look. Rotation is stored in radians on the rack and EndRing takes degrees, so the conversion has to happen in both places. If the height is fixed, the bottom moves, and because the rings are built from the centre points after PlaceBox they follow that change.

The test places support 2 with one octagon rack of 1.1 × 0.9 and zero rotation, then draws it. It should pin down three things. The `counterRackTop` polyline has 8 vertices, and each one matches EndRing's top ring within 1e-6. The `modelRack` body's brep vertices span 1.1 along X and 0.9 along Y, rather than the box's square size.